Once Play has been pressed, returning to the main menu from a game (Pause, then Menu) leaves Escape dead: the exit dialog never opens again. Escape should stay suppressed only while the play menus are up, and work again whenever the main menu is back.

The main menu skips the exit dialog on Escape while GameConstants.PlayPressed is set. Nothing clears that flag when the MainMenu scene loads again, so after one trip into a game the exit dialog is blocked for good. The fix that fits best is for exitbutton.Start, which already finds and hides bgexit each time the menu loads, to also reset PlayPressed to false. Clearing it at each exit point from the game would be more fragile, since every route back would need the same reset.

I'll extend EscapeAfterPlayOpensNoExitDialog so it keeps checking that Escape is ignored right after Play. It will then go through career mode, fly, pause, return to the menu, press Escape, and assert that bgexit is shown. In the locked-level test, Level3 is probably no longer a reliable locked choice. I'll drag LevelStrip by -288 and click Level7, then keep the assertion that LockedDialog appears.